The XML doc summaries across the client and its related projects do not end consistently: many are sentence fragments with no closing period, while others do have one. Every summary should end with a period, so the generated documentation reads uniformly and the style and analyzer conventions on documentation comments are met.

In this partial class of ToolboxClient, several summaries end without a full stop. These include the one on the class, the ones on SynchronizeTargets and OnSessionActionDone, and the one on the nested TargetEndpoint class. The wording is fine and only the terminal punctuation is missing. The same gap appears across other files, so the fix is a sweep rather than a local edit. I append the period and leave the phrasing as it is. Rewording everything into "Gets…" or "Returns…" form would widen the change, and here it touches no property anyway. Only comment text changes, so behaviour stays the same.

There are a few edge cases. Summaries that end in a <see cref>, such as the PushSelectedDataSources one elsewhere, get the period after the closing tag. I also check that no summary ends up with a doubled period. The DescriptorHandlingService property's new text elsewhere ends in two, which is worth a second look. There is nothing to test beyond a clean build, with documentation warnings no worse than before.